The player's accumulated experience is not saved, so progress toward the next level is lost whenever the game restarts. The discount percentage of a running offer is also lost on restart. Both should survive between sessions, the same way wave and level already do.

PlayerPrefsController is a static class that wraps PlayerPrefs in typed properties with default values. playerWave, playerLevel and WallLvl each read a named key with a default of 0 and write it back on set. There is nothing like that for experience or for an offer's discount. Whatever holds those values now probably keeps them only in memory, so they reset on restart. I'll follow the existing pattern and add a float property for experience, since experience may be fractional, and an int property for the offer ratio. Both default to 0. I'll add a comment saying the ratio is a percentage, so nobody mistakes it for a fraction.

The callers that grant experience, level up, and start or end offers still need a look so they read and write these properties. Offer code should probably reset the ratio when an offer ends. A test should check that a fresh install returns 0 for both and that set values round-trip.